The main UI script is hard to read and easy to break. The revival limit and the song-list tab ids are bare numbers, the score and high-score labels call ToString twice, and the leaderboard callback uses vague names, one of them misspelled as "totol". This cleanup should bring MainUI in line with the same tidy-up in the song list and game-state code. Behaviour must not change: up to three revivals, the same list loaded for each tab, and the same score and rank text. Tuning values should live in shared configuration, not be scattered as literals.

Today `updateScore` and `updateHighScore` set their labels from `score.ToString().ToString()` and `number.ToString().ToString()`. The second call is a no-op on a string, so it only adds noise. After game over, the revival dialog is offered while `GameStatic.ins.numberRevival < 3`. The tab switcher calls `listSongController.loadListSong(1, true)` for all songs and `loadListSong(2, true)` for favourites. In the leaderboard callback, the nested rank object is named `data1` and the total is `totolRank`.

The real problem is the literals. The revival count of 3 is a game-design knob, and other scripts are already moving such values into `GameConfig`, for example the ads and stars needed to unlock a song. Keeping a raw 3 here means someone tuning revivals has to hunt for it. The 1 and 2 passed to `loadListSong` only make sense if you open `ListSongController`. So I want a `GameConfig.NUMBER_REVIVAL_TIME` for the limit, and named tab ids on `ListSongController`, `ALL_SONGS` and `FAVOURITE_SONGS`, that the caller can refer to. I could add local constants in MainUI instead, but then the meaning of 1 and 2 would be defined away from the method that interprets them. It is better for the list controller to own those ids.

For behaviour to hold, `NUMBER_REVIVAL_TIME` must be 3. The existing comment says a revival is offered while fewer than three have been used, so the comparison stays a strict less-than. `ALL_SONGS` and `FAVOURITE_SONGS` must equal 1 and 2, matching whatever `loadListSong` branches on. That still needs a look when I add them. The renames to `rankData` and `totalRank` are local, and `updateRankText` keeps the same argument order.

A test should pin a few things down. The score and high-score text must read exactly the decimal number. The revival dialog must appear for counts 0, 1 and 2 and not for 3. Each tab must hand the same id to `loadListSong` as before, with the scrollbar still set to 0 for all songs and 1 for favourites.